TotalDiscounts on a sales order undercounts. Discounted lines with a quantity above one are usually left out, so a line with original price 10, price 8, quantity 3 and extended price 24 adds nothing instead of 6. The total should include every line sold below its original unit price.

Right now TotalDiscounts keeps SODetails lines where OrigPrice > ExtPrice. That compares a unit price with a line total. Once quantity goes above one, ExtPrice is usually larger than the unit OrigPrice even when the line is discounted. So the example in the comment (10 original, 3 units, 24 extended) fails the filter and adds nothing, though the summing expression would give 6. I want the filter to compare like with like: OrigPrice against the unit Price. The amount stays (OrigPrice × Quantity) − ExtPrice.

I could compare OrigPrice × Quantity against ExtPrice instead, which matches the summed expression. But "priced below the original" is about the unit price, and Price expresses that directly. I'll update the comment to match. Edge cases: if OrigPrice or Price is null, the lifted comparison is probably false, so the line is skipped. That matches the null-coalescing in the sum. A line where Price is below OrigPrice but ExtPrice doesn't agree with it could still add an odd amount. Tests should pin down that the 10/8/3/24 line adds 6, that an undiscounted line with quantity 3 adds 0, and that a line with a null price is skipped.